When SaveAllAsync saves the items in a business list, any item that fails to save is only logged. The caller gets no sign of the failure and believes everything was saved. Failures should reach the caller, and the items that can be saved should still be saved.

Right now SaveAllAsync copies the list with ToList, walks the copy and saves each item. For each exception it calls Logger.LogException with the object type and Id, then moves on. The method completes normally even if every item failed. I don't want to rethrow on the first failure, because that would leave the later items unsaved and change behaviour for callers who rely on the best-effort pass. So I'll gather each exception in a list while keeping the logging, and after the loop throw one AggregateException if the list has any entries. A clean run still returns normally, and an empty collection stays a no-op.

Callers that relied on the method never throwing probably need a look. The test should make one item invalid (an empty Name) and edit another. It should assert that AggregateException is thrown and that the valid item's change still reached the DAL rows.